The GameRoot partial class file carries a long block of using directives for CubeFactory namespaces, plus a PoMgr alias, that the code in it probably no longer needs. This clutters the header and makes it hard to see the file's real dependencies. The header should list only the namespaces the file actually uses.

Today the header of this GameRoot partial pulls in about twenty CubeFactory namespaces, among them Research, EnergySystem, Trains, World.Streaming and DebugKeyToolSystem, plus the alias PoMgr for CubeFactory.Po.PoManager. The class body of this file probably no longer refers to them. That is likely because the game-wide event structs (OnGameSettingsChanged, OnComputeCullingComplete, OnHideScannedObjects and others) now live in their own files and implement IEvent. I plan to keep DayNightCycle, Beryl, ComputeRendering, RENMETIX, the Odin namespaces and the Debug alias.

I drop each directive only after checking this file for types from that namespace, and for any use of PoMgr. Because GameRoot is partial, other parts of the class declare their own usings, so they are not affected. Ambiguity is not a risk, since I am only removing directives. The test is a clean compile with no new unresolved-type errors, and the game should behave the same.